When a snippet's placeholder holds another tab stop, like ${2:[${3:value}]}, or the snippet offers a choice, like ${4|fast,slow|}, accepting it inserts wrong or empty text. Inserted snippets should show nested placeholder text and a choice's first option, the way editors users know do, so the inserted text is correct.

Right now SnippetText matches stops with a regex whose placeholder group is [^}]*. That stops at the first closing brace, so in ${2:[${3:value}]} the text is cut short and the leftover brace stays in the output. There is no choice form at all, so ${4|fast,slow|} is left in the output unchanged. I want a balancing group that lets the placeholder hold braced nested stops. Then SnippetText calls itself on that placeholder text so the inner stops resolve too. I also want an alternation for |first,...| that keeps only the first option. A mirror like $1 still reuses the first stored text through TryAdd. Its number moves to group 4, so the replace lookup has to change along with it.

For tests, the fixture snippet in WriteVsix gets a nested placeholder and a choice. The workspace feature test should then expect "key: [value] # key fast" after accepting the snippet, with the tab marked dirty.